The node fields on the structural node base class have names that say nothing: cip holds the spring (support) stiffness, cir holds the load case (freedom case) that restraint and spring records are written for, and cis, civ and ciu hold the ids of beams attached by end, beams that use the node for orientation, and attached plates. Anyone reading the Strand7 node writer, the IFC import/export or the tests has to look up what each one means. These fields should have descriptive names everywhere they are used, with no change in behaviour or file output.

The node base class keeps a few internal fields with opaque names: cip for the StructNodeSupport stiffness, cir for the integer freedom case, and cis, civ and ciu for the lists of connected beam, orienting beam and plate ids. Their neighbours are already readable, with m_restraint, m_module, m_connectedCurves and m_connectedAxes. In the Strand7 node class every constructor sets cir to 1. The record parser creates a cip if it is missing and fills either X/Y/Z or XX/YY/ZZ on it. The writer emits RESTRAINT and SPRING TRANSLATION/ROTATION lines that use cir as the load case and cip's six values.

The need is purely about readability. Someone reading the spring writer has to know that cip means support stiffness and cir means freedom case. The doc comment on the node class even lists "members by end in cis, members by orientation in civ, plates in ciu", which shows the names need explaining. I'll rename them to m_support, m_freedomCase, m_connectedBeams, m_orientedBeams and m_connectedPlates so they follow the m_ convention the class already uses. I'm not switching to properties or wrapping them in accessors. The fields are internal and many places assign to them directly, for example object initializers in the tests and the IFC importer writing node.m_support. A straight rename keeps the change mechanical and behaviour-neutral.

In this file the rename reaches the class summary, the six constructors, the parse branch and the writer. While I'm in it I'll fix the summary: it should say that m_freedomCase is always 1 and is written as the load case. The formatting has to stay exactly as it is: the "LC " prefix for version above 7.2, the 1e-12 epsilon test that suppresses all-zero spring records, the niDOT number format, the moment scale for rotation and force/length scale for translation. Field 3 stays skipped and values are still read from fields 4 to 6. An existing support object is still reused, so a rotation line doesn't wipe out translation values read earlier.

Outside this file the base node declaration, its copy constructor and its attribute constructor need the new names, and so does the doc comment listing the connection lists. The transform path that builds StructNodeAttributes from ret.cip, the IFC boundary-condition import and the point-connection export all touch these fields too. The model's node-release check and the AddCurve/DeleteCurve attach/detach lambdas use cis and civ. Plate handling probably uses ciu in the same way, and that still needs a look. Anything else that serialises the node, such as a binary serializer on a [Serializable] class, also needs a look, because field names can matter there.

For edge cases there should be nothing new, since semantics don't change. The one risk is a missed reference. The compiler catches that for code in the same assembly, but not for reflection or name-based serialisation, so I'll search for any string uses of the old names.

The tests should keep pinning down behaviour across the rename. The Strand7 round trip should write a node with a restraint and a node with springs 1000, 1500, 2500, 20, 30, 40. It should then read them back with all six support values intact, showing the rotation line keeps the translation values, and the restraint flags preserved. The node component test should still see the scaled 2000 in the support's Y. The plate test should check that the plate id lands in m_connectedPlates. These tests only need their field references updated.